Both secure authentication layers (SAv2 and SAv5) publicly expose their statistics and the current solicited and unsolicited channel state names. They also raise a StateChanged event every time either channel enters a state. The application layer holds a public reference to whichever layer is active. This surface is no longer wanted, and it should be taken out of both layers and the shared interface so they expose only what they need.

Today the SAv2 layer has a Statistics getter that wraps AuthenticationStatistics, plus SolicitedState and UnsolicitedState. Those two return the type name of each channel's current State object. It also has a public StateChanged event, which RaiseStateChanged fires from both SolicitedChannel_StateChanged and UnsolicitedChannel_StateChanged before they check IsIdle and call CheckSend. The SAv5 layer mirrors all of this, and IDnp3AppSA declares all four members. The application layer stores the chosen layer in a public SecureAuthentication property for outside readers.

I am removing the members and the event from both layer classes and from the interface, and dropping SecureAuthentication and its assignments in the V2 and V5 branches. Keeping them on one version only would break the shared interface, so both versions change together. The channel handlers still have to call CheckSend when a channel goes idle, because a return to idle can release a frame that was held back. Only the notification call comes out of them. Any remaining callers of these members elsewhere still need a look. A test should confirm that queued sends are still released once a channel returns to idle, on both versions.